The parameter of UpdateObject is named objs in both the abstract declaration and the override that writes the plugin catalog. The name and its doc comment say nothing about what is passed in. Rename it to something descriptive, consistently in both places, without changing behavior.

The override of UpdateObject takes a List<PluginVersionModel> called objs. It returns early when the list is null. Otherwise it builds a PluginCatalog from the list by mapping each entry through ToCatalogPlugin, creates the catalog file's directory if needed, and writes the file. The summary refers to "objs" literally, so the documentation echoes the vague name instead of describing the input. I'll call the parameter records. The list holds plugin version records that replace what is on disk.

The abstract declaration and this override must both use the new name. That keeps named-argument callers and the docs consistent. Other overrides or any caller passing objs: by name probably exist and still need a look. Nothing else changes: the null check, the mapping and the file write stay as they are. No new test is needed, though existing tests that pass null or a list should still pass.